The email monitor should also run under Mono on Linux, not only on Windows. Today its log folder is built with a hard-coded Windows backslash, so on Linux the logs do not land in an em_logs folder under the program directory. Logging should work on both platforms.

The startup code sets _sLogDirectory by joining AppDomain.CurrentDomain.BaseDirectory and "\\em_logs" as plain strings, then creates the folder if it is missing. This must happen before the first Log call, because Log builds its file path from it. On Windows the backslash works, and a doubled separator after the base directory is harmless. On Linux, backslash is an ordinary filename character, so the monitor creates an entry inside the program directory whose name begins with a backslash, instead of an em_logs subfolder. Path.Combine uses the platform separator and copes with BaseDirectory already ending in one, so I use it rather than swapping in a literal slash.

The directive for Obvetro.Workflow.AppService.SystemSettings is written as a namespace import. SystemSettings is probably a class whose members this file uses unqualified, so it needs using static, which requires C# 6. I still need to check that the compilers for both platforms accept it. A test should confirm that the log folder resolves to em_logs directly under the base directory on each platform, and that the first Log call writes inside it.